Several theories in the test suite run the same heavy setup, such as loading a level or resetting the world, once for every data row, even though the rows check the same mapping. Trim each theory to one representative case, keeping distinct edge cases, so the suite runs leaner.

Each theory repeats a costly fixture for every row. OverallSettingPicksTheQualityLevelFromBestToLowest calls LoadLevel(), and the SpiritTests and menu theories call World.Reset(). The rows differ only in the index and the expected value they plug into one mapping, so most of them add setup cost rather than new coverage. I'll keep one row per theory: choice 2 with quality level 1, dialog 2 with first line 3, situation 2, "Easy", and demo state 1. I'm not parameterising the fixture differently or sharing it across rows, because that would change the test structure rather than just the data.

One edge case is different in kind. Dialog 8 with -1 checks the index past the 8-dialog list, which the comment in DialogSubtitlesStartAfterTheLinesMarkedAsTheEndOfEarlierDialogs describes, so that row stays. The dialog row I keep has to reflect the odd/even line counting described in that comment. I also need to check that every test body still compiles and passes with the rows that remain.